The test that guards tenant lookups against version swaps covers only the data-access tier. It checks that a tenant store lookup through CalibrationDALProxy blocks while the data tier's VersioningLock is held. The business tier has its own tenant locator and its own versioning lock, and no test checks that resolving a tenant instance there also waits for that lock. If the business tier ever stopped taking the lock, a lookup could run while a tenant's tier version is being replaced, and nothing would catch it. Both tiers should be covered by the same kind of check.

Right now the test primes a lookup with CalibrationDALProxy.Get. It then reads the private static VersioningLock from Selretec.DataAccessCore.GlobalVariables by reflection, starts a lookup thread while holding that lock, and asserts that the thread has not finished after 500 ms but does finish within 10 s once the lock is released. The business core has a matching ServiceLocator with a GetTenantInstance method and its own GlobalVariables.VersioningLock, and that path has no test at all.

I'll move the hold-the-lock, start, join-false, release, join-true sequence into a small helper that takes the lock object and a ThreadStart. The data-tier check and the new business-tier check can then share it rather than repeating the thread code, and I'll rename the test so it covers lookups in both tiers. The business assembly has to be loaded first. Calling LogOutBALProxy.Process for an unknown user should be enough to pull it in, and Loaded can then find it.

To keep the business lookup from reaching a real tier folder, I'll put a container straight into ServiceLocator.AllContainer under the user's tenant id. That container registers IDecimalPlaceMetaDataDAL against TwoRowDecimalPlaceDAL, so GetTenantInstance can resolve something without provisioning. The business lock field is read without the NonPublic flag, which probably means it is public there. That needs a check, because if it isn't, GetField returns null and the test fails with a confusing error instead of a clear one. GetTenantInstance is called through reflection with a TenantTierVersion that carries only the TenantId. The test has to pin down that this call blocks while the business VersioningLock is held and completes after the lock is released.